Several CoDIA device-model containers for the LanteTix device (meas_chlor02, meas_pem00, meas_ph08, meas_ise01, meas_uis05, sensor03 and the io container) declare their data-object fields in this part of each partial class. Those fields should be declared in exactly one place per container, not also here. The declarations here need to go, and the container shape the rest of the framework relies on must not change.

Right now meas_chlor02Container declares seventeen public fields in this part, covering chlor current, temperature, pH-compensated concentration, zero point and slope, and the other containers do the same. Each field pairs by name with a static *_Attrs method, such as meas_chlor02_chlor_current_damped_record_Attrs, which builds its decorator attributes. The fields are probably declared in the other part of each partial class as well. If so, these copies are redundant at best and a duplicate-member build error at worst, so I am deleting the field declarations here. Every *_Attrs method stays exactly as it is. I am not renaming or moving anything, because the comments warn that field names are tied to their _Attrs methods, to label resource keys, and to string paths in dependency and record-member lists. Changing names would break those ties without any compiler error.

What I still need to check: each removed field must exist once elsewhere, with the same name and the same EDD type (EDDFloatDataObject, EDDEnumerated8/16DataObject, EDDU8/U16DataObject, EDDStringASCIIDataObject). Otherwise the reflection-based pairing and the string paths silently stop resolving. Some doc comments will now sit above no members, so I should tidy or move them. A test should build the containers and use reflection to assert three things: each expected field appears exactly once, it has the expected type, and a matching *_Attrs method exists. It should also confirm the fields are still assigned before first read, since one comment notes they are null until assigned.